CaliburnMicroExtensions in Fenmerex.WP.Common.Helpers is now a namespace rather than a static class, and this SE5000CS view model no longer compiles. Its CaliburnMicroExtensions-qualified calls need to resolve again, to the same helpers as before, with no behaviour change.

This file imports Fenmerex.WP.Common.Helpers and probably refers to helpers as CaliburnMicroExtensions.Something, for example an IoC accessor. That worked while CaliburnMicroExtensions was a static class in Helpers. Now it is a namespace, and importing a parent namespace brings its types into scope but not its child namespaces, so the qualified name fails. Related files are getting the same fix. Others drop `using static` for a plain namespace import, and one aliases IoC so it does not clash with Caliburn.Micro's IoC.

Here I alias CaliburnMicroExtensions to the full namespace. Every qualified call site then keeps working untouched, and I avoid importing the whole namespace. A plain import could make a bare IoC ambiguous with Caliburn.Micro's. The alias replaces the Helpers import, so I still need to check that this file uses no other Helpers type. The test is that the project builds and the calls still reach the Fenmerex helpers.